The user profile page gets its view model from the old static `Core.Resolve` locator, while the app now resolves services through its service provider. Its timeline posts and private postings lists also depend on templates declared elsewhere. The page should resolve its view model the same way as the rest of the app and set up both list templates itself, so posts and postings render reliably.

Today the constructor sets `BindingContext` from `Core.Resolve<UserProfileViewModel>()` before `InitializeComponent`, so bindings attach to the view model as soon as they exist. The page already has `CreateTimelinePostTemplate` and, probably, a matching builder for the private section. I see nothing in the constructor that assigns either template to `PostsCollectionView` or `PostingsLayout`. The rewritten `UserProfileViewModel` takes its dependencies by constructor injection, so I should get it from `App.ServiceProvider` rather than the static `Core.Resolve`, keeping the assignment ahead of `InitializeComponent`.

The null-conditional on `ServiceProvider` lets the page build with an empty context if the provider isn't set yet. I'll need to check whether that is acceptable or would hide a setup error. The template assignments have to come after `InitializeComponent`, because the named elements don't exist before it. Most of the old usings are dead once resolution moves, so I'll trim them. A test should confirm that the page's binding context is the provider's view model and that both lists have templates after construction.